After the first interstitial ad closes, no further interstitial ever shows. The game resumes and the reload timer runs, but later triggers, such as going to the menu and opening the rewarded video, show no interstitial. Each interval should bring a fresh interstitial.

Right now İnterstitialAd_OnAdClosed sets Time.timeScale back to 1 and starts the AdLoadTime coroutine with LoadTime. It goes on using the same interstitialAd instance. An interstitial object only works once, so a later load on the spent instance doesn't give anything that can be shown again. I'll destroy the closed ad in the handler and make a new InterstitialAd with adUnitId before the coroutine starts. The new object has none of the old subscriptions, so OnAdClosed, OnAdFailedToLoad and OnAdOpening must be wired up again. Without that, the pause/resume on opening and closing and the failure handling would silently stop after the first cycle. Putting the recreation here means the coroutine's later load call probably targets the new instance with no change of its own, though I still need to check that it reads the field and doesn't hold an old reference.

The test should keep its existing checks that timeScale is 1 and that "InterstitialAd loaded" appears only after the full wait. It should also check that the next menu-to-rewarded-video flow logs "InterstitialAd shown" along with "RewardBasedVideoAd shown". That proves a second interstitial really shows.